The call-state names in the recorder's call-monitoring code no longer say what the states mean, which makes the channel grid logic hard to follow and easy to get wrong. A state named "ClearRequest" shows a channel as "Connected". "NullState" means a record has completed. "ClearedState" means the database record is finished. "OnRecording" marks the start of a recording. The states should be renamed after the events they stand for, across every place that raises or handles them. The grid, the listen-enable rules and the log messages must behave exactly as they do today.

In RecRunining, the handler switches on a SipStates value and updates the dgvCalls row for ChanIndex. Ring writes "Ringing", the caller IP, the direction text and DTMFstr, and tags the row PlayStates.disabled. Established and ClearRequest both write "Connected" and enable playback. InProgress writes "Ringing(In Progress)" and enables playback. WriteDTMF only refreshes the DTMF cell. Idle clears the row and may log the record count. NullState logs "Record completed.", ClearedState logs the record count when records is not -1, and OnRecording shows the row as "Idle" while the file name is logged.

Several of these names contradict what their branches do. ClearRequest sounds like a teardown, yet it keeps the row "Connected" with playback enabled; it behaves like a call update. NullState and ClearedState read like empty or finished call states, but they are really recording and database completion notices. OnRecording is the start of a record. Anyone adding a state or changing listen rules has to reverse-engineer each case from its body. So I'm renaming the members to event-style names: OnCallOffered, OnCallConnected, CallUpdated, CallInProgress, OnDtmfReceived, OnCallIdle, RecordComplete, DatabaseRecordComplete and StartRecord.

I considered adding the new names as aliases alongside the old ones, or just documenting the old names. Aliases sharing values would make duplicate case labels impossible to mix in one switch. They would also leave two vocabularies in the code, and comments alone don't fix misleading call sites. A straight rename is cleaner. It also lets the compiler point at every use I have to touch.

The enum declaration itself still needs a look. I must keep each member's underlying numeric value, and probably its order, unchanged, in case the values are cast from integers coming from the capture layer, logged, or stored anywhere. Every producer that raises these states also has to be updated, along with any other switch or comparison on SipStates elsewhere in the project. The comment in the ringing branch names the states that enable listening, so it must be reworded to the new names. Otherwise it would point at members that no longer exist. The case bodies themselves stay exactly as they are.

A test should pin down that each renamed state still drives the same row output. The status text, the PlayStates tag (disabled only for the offered state, enabled for connected, updated and in-progress), the DTMF-only refresh, and the log messages for record and database completion should all be unchanged. It should also assert that the numeric values of the renamed members equal the old ones.